When the My Number check print (the blank-sheet print with several copies) prints Form 1 as "print only" in two copies, the second copy comes out different from the first. It falls back to a different target and draws what the first copy left out. Every copy should look the same as the first, using the targets the blank-sheet screen chose.

In SozokDocument's copy loop, once the page count is used up and a repeated copy begins (the `reperat_` branch), `targetflags` is reset to the literal 1. The comment there says the copy "restarts from the first target of the same page." That drops whatever targets the draw class was given. The blank-sheet screen sets `TargetFlags` to 4 (印字のみ) on S01000, so the second copy draws with target 1 instead of 4 and differs from the first. The fix is to restart from `CurrentDrawClass.TargetFlags`, so a repeat uses the full set of targets the caller gave that draw class. I prefer this to forcing 4 or special-casing 印字のみ, because it holds for any mix of flags. It is probably also right for ordinary use, as long as the default target flags include 1. That still needs a look, to make sure normal multi-copy prints do not change.

The test should load S01000 with the job case and set every draw class to 印字のみ. It should print to a PreviewPrintController with `IsMyNumberPrintHantei` set and `IsCopies = 2`. It then asserts four preview pages, that page 0 matches page 1 and page 2 matches page 3, comparing PNG bytes. This assumes copies are laid out page by page, each page printed twice before the next.